The store tests no longer match the game's current catalog. The credit pack is now 500 credits rather than 550, and the $9.99 pack now gives 2000 credits. The tests should check and buy the packs that actually exist.

Separately, the test helper that seeds a player's saved data as an earlier play would have left it only changes the server copy. The game probably reads its on-device cached copy, so tests that depend on seeded data start from the wrong state. Seeding should affect both copies.

Today the credits test expects "1200 credits for $9.99" in the third purchase line. It also buys "credits_550" and expects "550 credits" afterwards. The catalog the game now ships has a "credits_500" product and a "2000 credits for $9.99" offer, so those assertions and the product id in the OnIAPPurchasePressed call need updating. The store listing test elsewhere moves to credits_500 in the same way, and the achievement tests move to a two-achievement config. This file needs its expected strings and product id changed.

SetUserData parses the server's user data file, sets the key, and writes it back. That is all it does. The game also keeps ServerDataService.json under persistent/Save in the data folder, with a "UserData" entry. If the game trusts that cache on start-up, which seems likely, the seeded key never reaches it. I'll mirror the whole updated user data object into the cache's UserData. I prefer that to setting just the one key, so both copies stay identical. I also prefer it to deleting the cache, which could change start-up behaviour in ways the test doesn't intend.

I have to re-parse the serialized string rather than reuse the node. A JsonNode can't be attached to two parents. The helper assumes the cache file already exists in the folder; ReadAllText would throw otherwise, so I still need to check that every caller's folder has one. The doc comment should say it now updates both copies.

Tests should pin the new catalog texts, and that buying credits_500 shows "Your credits have been added." and "500 credits".